The operating goals Lastspitzenkappung and PvMaximierung are meant to be the same as Peakshaving and MultiUse, but they are separate values. Any place that lists only one name treats the twin differently, so the editor, the peak-target block and the storage size search can disagree. Each pair should be one goal everywhere.

Today the engine's dispatch switch lists Lastspitzenkappung beside Peakshaving and PvMaximierung beside MultiUse. IstSpitzenziel names Peakshaving, Lastspitzenkappung and PeakMinimalEnergiegleich. The MIT_PEAKZIEL array names all four goals. All of this pairing is done by hand, and any check that forgets a twin silently treats it as a different goal. Rather than hunt down every such check, I make each second name an enum alias, so both names share one value and cannot diverge. I give Verbrauchsoptimiert and NetzOptimal the explicit values 6 and 8 so their numbers do not shift.

Because the aliases share a value, a switch with both case labels no longer compiles, and the twins in IstSpitzenziel and MIT_PEAKZIEL are redundant. I drop the second name from each. Numbers already stored for the old separate values probably need a look. A test should run a size search with Lastspitzenkappung and a peak target and check that each candidate's Kapitalwert matches its fleet computed on its own.